The xUnit scene tests carry method names with a numeric job prefix, such as Job10_AnimationLoop, Job11_WakeUpAnimations and Job14_BallLook. The prefixes say nothing about behaviour. They clutter test runner output, and they read like a work-tracking order that a reader then has to decode. Each test should be named only for the behaviour it checks, so that lists of results and failure reports stay readable. Test bodies and what they assert should not change.

In this look-related test class, each [Fact] method starts with JobNN_ and then a descriptive part: AnimationLoop, WakeUpAnimations, SoundSettings, GameSounds, BallLook, HoopExplosion. The descriptive part already says what is tested, so the prefix is noise. The numbering is also spread across test classes. This class has 10 through 14 and then 16, and 15 sits elsewhere. That suggests the numbers follow some outside ordering rather than anything in the class. I will drop the prefix and keep the existing descriptive suffix, not invent new names. That keeps the rename mechanical and easy to review.

The same prefix exists in the menu, ads, camera and game test classes, so those should be renamed in the same pass to keep the naming consistent. The class name AnimationLoop now matches the method name AnimationLoop, and the method body refers to the AnimationLoop type. Inside a method, a type in a generic argument or declaration still resolves, but it probably needs a compile check. I should also probably search for filters or CI scripts that select tests by the Job prefix. No new test is needed. The check is that everything still builds and the same set of facts is discovered and passes under the new names.